The harness tests start the test executable as a child process and name the method to run on its command line. But the child brings up the real main window, and MainForm treats its first argument as a document to open. So the harness name is taken for a file, and a "not found" box gets in the way. Children should run the named harness method and see no unexpected arguments.

Today RunHarness calls Run with the method name as the only command-line argument, and the child's Main reads args[0] to find the Harness method. The harness code builds a real MainForm, and its Load opens the first argument as a document. So every harness child also has MainForm looking for a file named after the test. The fix is to move the name out of the arguments. An environment variable fits, since Run already sets XDG_CONFIG_HOME and MONO_IOMAP on the ProcessStartInfo. I add an optional harness parameter to Run that sets TTB_HARNESS, and RunHarness passes an empty argument string. The child's Main becomes parameterless and reads the variable. Other callers of Run get an empty TTB_HARNESS, which should be harmless for other executables. I also add the harness name to the timeout message, because with empty args that message no longer says which test hung.

While in Run, I make stdout reading asynchronous too. As it is, ReadToEnd blocks before WaitForExit, so the 120-second timeout only starts once stdout closes. It cannot catch a child that hangs with its output still open. Reading both streams async, then taking the results after the wait, fixes that. A test should pin down that a harness child starts with no leftover argument. Then a document-opening path, such as Load's "not found" box, only fires when a test passes a real argument on purpose.